The maturity curve editor has several rough edges that should be smoothed out. When the form opens with the strength setting not in MPa, the psi unit option is not shown as selected. Rows whose cells hold database null values get past the empty-cell check, so graphing or saving them fails instead of showing the usual "cells must be filled" warning. When a user closes with unsaved changes, answers Yes to save, and the save is rejected, the form still closes and the edits are lost. Finally, "Add row" sometimes selects the wrong row. Each case should behave as the user expects.

At load time the code turns the CheckedChanged handler off, sets mPaUnitRadioButton.Checked from Properties.Settings.Default.ConcreteStrenghtMPA, and then turns the handler back on. It only ever sets the MPa button. If the setting is false, psiUnitRadioButton is never set. Unless the designer default happens to select it, neither unit shows as chosen. I will set psiUnitRadioButton.Checked to the negation of the setting while the handler is still detached, so the editor is not marked changed.

The cell validation in the graph routine and in the save routine only compares Cells[0].Value and Cells[1].Value against null. If the grid is bound to a DataTable, an empty cell probably holds DBNull.Value, not null. That value passes the check and then fails later when it is converted. I will add Convert.IsDBNull checks on both cells in both loops, so either form of emptiness shows Resources.Strings.graphStringCellsError. I am keeping the existing `Rows.Count - 1` bound, which skips the new-row placeholder.

In the closing path, answering Yes calls saveButton.PerformClick() and then closing carries on. The save handler sets this.DialogResult = DialogResult.Cancel when validation fails, so I can read that value after the click and return early. This keeps the form open with the user's data intact. I prefer this to making the save handler return a result, because PerformClick has no return value and the handler already reports failure through DialogResult. I still need to check two things in the rest of that method: what it does after the early return, and whether the event should also be cancelled through its event args.

addRowToolStripMenuItem_Click selects Rows[Rows.Count - 1]. When AllowUserToAddRows is on, that is the blank new-row placeholder, not the row just added. Rows.Add() returns the index of the inserted row, so I will select that index instead.

Tests should cover four things. The psi button is checked when the setting is false. A DBNull cell triggers the warning in both graphing and saving. A failed save during close leaves the form open. The added row, not the placeholder, ends up selected.